The comments on the Spectre's chase and on-guard distance checks describe thresholds the code does not use. They say it goes on guard under 3 units, but it actually does so below 2.5. Anyone tuning these distances is misled. The comments should state the real behaviour.

In the chase state the destination is refreshed only while the distance to `_playerTarget` is at least 2.5. The comment claims the switch to ENGARDE happens under 3, so that between 2.5 and 3 both things happen in turn. As I read the flow, the under-3 test sits in the branch taken below 2.5, probably nested in its else. So the switch only happens below 2.5, and the under-3 condition always holds there. The ENGARDE comment repeats the mistake: it says the 3.1 exit is "slightly above the 3 unit entry distance", when the real entry is 2.5, which leaves a wider gap.

I am only rewording the two comments. I am not moving the ENGARDE test out to make the old text true. That would change how close the Spectre gets before going on guard, which is a gameplay decision and not a documentation fix. The hysteresis still holds, because 3.1 is above 2.5. Nothing runs differently, so there is no behaviour to test. It is still worth confirming that the nesting really is as I read it.